The helper that reads the value following a command-line switch still names its locals after the language parameter, even though it works for any switch. Those names mislead readers and anyone reusing it. Local naming should describe the generic purpose, with behaviour unchanged.

The method takes a parameter sign and searches the parameters for it with a culture-aware, case-insensitive FindIndex. It takes the index one past the match and returns the element there if that index is within Length, otherwise an empty string. If the value starts with a dash it returns an empty string, treating it as the next switch rather than a value. Nothing about this is specific to language, yet the locals are called languageParameterIndex and languageParameter. That is probably left over from when the helper only served a language switch, and it invites the wrong reading.

I will rename them to parameterValueIndex and parameterValue, which say what they hold, and leave the logic exactly as it is. If the sign is absent, FindIndex returns -1, so the index becomes 0 and the first element, if there is one and it does not start with a dash, is returned. That deserves a separate look, but it is not part of this rename. A test should check that the rename does not change results: a sign followed by a value, the sign at the end, and a value starting with a dash.